The string writer types in the entity service utilities are misspelled "Intented" where "Indented" is meant, and there are other typos such as "Decreate" and "SEPERATOR". Callers and tests have to use these wrong names. Rename everything to the correct spelling so the API reads as intended.

Today the interface is IIntentedStringWriter, the abstract base is IntentedStringWriter, and the two implementations are IntentedStringWriterImpl and SimpleIntentedStringWriterImpl. The names are typos of "indented". The misspelling also reaches private members such as _intentPending and InternalOutputIntents/OutputIntents, the DecreateIndentation method, and the SEPERATOR constant. The behavior is fine. The cost is readability, and the wrong names spread into every caller. I am doing a plain rename across the types, files and members rather than adding aliases or obsolete shims. That keeps one correct name with no duplicate API surface, but it breaks any external code that uses the old names.

Everything that references these types has to move with them. The CreateStringWriter factory needs updating, and so does any caller of DecreateIndentation; I still need to search the project for all of them. In this test, StringWritersAppendTheRangeFromStartToEnd only switches to the new type names. Its assertions stay the same: "F_CODE" for range 9–15, and "{0}" for range 6–9. That confirms the Append(string, start, end) behavior is unchanged by the rename.